In the incident repository, the constructor has a stray double semicolon after the null check on the HTTP client. The posting method also names its cancellation token source `tcs`, which reads like a TaskCompletionSource. Tidy both so the code reads clearly and doesn't mislead future readers.

The constructor of IncidentRepository null-checks each dependency and assigns it. The httpClient line ends with "; ;", an empty statement. It compiles and does nothing, but it looks like a leftover edit and may trip style analyzers. Further down, the post method creates a CancellationTokenSource with CancellationTimeMs so the request is cancelled after the time the comment gives. That source is held in a variable called tcs. By convention tcs means a TaskCompletionSource, so anyone reading the later cancellation handling could assume the wrong type. Renaming it to cts matches the usual abbreviation, and using the full word would make the line longer without adding much.

Neither change alters behaviour. The empty statement has no effect, and the rename is local. I still need to check that nothing else in the method refers to tcs, for example in the catch or a finally block, and rename any such use. There is no behaviour to test, so a clean build and the existing repository tests passing are enough.